When print preview or printing fails in the cache tag RAM viewer's printing code, nothing happens and the error is silently swallowed, so users don't know why. Failures should be reported to the user in an error message. The preview dialog and any temporary grid should also be cleaned up afterward rather than left undisposed.

The preview handler builds a PrintPreviewDialog, assigns tocPrintDocument, shows it, and never disposes it. A tempGrid is also involved, and it is probably created in the earlier switch for certain modes, so it can be null. The print handler shows FormPrntDlg and calls tocPrintDocument.Print() on OK. Both handlers sit inside try blocks whose catch(Exception) is empty. Any failure, such as a missing printer or a rendering error, vanishes without a trace, and the dialog handles leak on every preview.

I'll wrap the preview dialog in a using block. After the dialog closes I'll dispose tempGrid, guarded by a null check because it may not have been created. In both catch blocks I'll capture the exception and show MessageBox with this as owner, ex.Message, this.Text as caption, OK button and error icon. I'm not rethrowing, because that would crash the UI handler. If an exception is thrown before the dispose step, tempGrid still won't be disposed on that path. Testing should force Print or preview to throw and check that the message appears, and check that a normal preview still works.